When the selection changes, the parent should get its own fresh list of the selected items, in the list's display order. Passing that same list back through two-way binding on SelectedItems must not disturb the component's selection.

The component keeps the selected items in `_selected` and answers "is it selected" from that collection. Its order reflects when items were clicked, not where they sit in the list. Handing `_selected`, or a copy built from it, to `SelectedItemsChanged` gives the parent a click-ordered result. When the parent binds, the same object comes straight back as `SelectedItems`, and `OnParametersSet` would probably treat it as a new selection and rebuild its state. I want one helper that every selection change goes through. It clears `_selectionChanged`, builds a new list by walking `Items` and keeping what `_selected` contains, records it in `_publishedSelection`, and invokes the callback.

Walking `Items` has a side effect: selected items no longer in the list drop out. A null `Items` gives an empty list. `OnParametersSet` still needs a reference check against `_publishedSelection` so the echo is ignored. Existing direct calls to `SelectedItemsChanged` probably need to route through the helper. A test should select items out of order, expect list order back, and show that a bound round-trip keeps the selection.